On Android, the custom Entry renderer mishandles password fields: when IsPassword is true, the input type set on the inner EditText lacks a text class, so the field may not behave like a proper text password input. Disposing the renderer can also crash when the native control or its EditText is already null. Password entries should work reliably, and teardown should not throw.

For password entries the renderer sets Control.EditText.InputType to InputTypes.TextVariationPassword alone. On Android a variation flag only has meaning together with a class, and this value carries no class bits, so the keyboard and field probably do not treat it as a text password input. The fix is to combine ClassText with TextVariationPassword and keep the PasswordTransformationMethod as it is. The non-password branch is a separate path and stays unchanged.

Dispose unsubscribes TextChanged and FocusChange through Control.EditText without checking it first. If Control was never created, or was already torn down, this throws a NullReferenceException before base.Dispose runs. I will guard the unsubscription with a null-conditional check on Control?.EditText and call base.Dispose in every case. A test should check that a password Entry gets an InputType that includes ClassText, and that disposing a renderer whose Control is null does not throw.